Interact presses in the pickup and door scripts are sometimes ignored, and sometimes one press acts twice, depending on frame rate. The Step4 wire pickup and the card, key, door and panel triggers should each see every press exactly once while the player's hitbox is in range.

Today Step4PickUpWire checks Input.GetButtonDown("Interact") inside OnTriggerStay. GetButtonDown is true for one rendered frame, but OnTriggerStay runs on the physics step. If no fixed step falls in that frame, the press is lost. If several fixed steps fall in it, the same press is seen more than once. That explains the flaky wire pickup, and the same pattern appears in every card, key, door and panel script. Moving each check into Update is not enough, because Update does not know which collider overlaps.

So I am adding a shared InteractTrigger base class. It records the press in Update and exposes it as InteractPressed for the next physics step. Then it clears it. Each of these scripts inherits from it and tests InteractPressed in place of the raw input call.

The flag has to stay true for the whole step. OnTriggerStay can fire once for each overlapping collider, and the Hitbox may not come first. I still need to check whether any subclass defines its own Update that would hide the base one.

A test should pin down three things. A press on a frame with no fixed step still registers on the next step. One press fires only once across several steps. Holding the button does not fire again.